The summary comment on the portal domain resolver is out of date. It says BaseDomain is split from DomainConfig:InvocationScriptHost and that prefixes come from PortalTenantTemplates.PortalSubdomainPrefixMap. Maintainers who trust it will edit the wrong settings. The comment should describe where the base domain and subdomain prefixes actually come from.

The class summary still describes an older setup. It says BaseDomain comes from the DomainConfig:InvocationScriptHost setting and that per-portal prefixes come from PortalTenantTemplates.PortalSubdomainPrefixMap, with a default list containing "官网". The first paragraph of the same comment already says the resolver works from HttpContext.Request.Host. That fits the base domain being derived from the current request's Host, not from a fixed config key. I believe the prefixes are now read from the RenraTia:Portal:Subdomains section, with www as the public-site default. Before writing it down I still need to check the resolver body and its options binding.

This is a comment-only fix, so behaviour does not change. I'm leaving the "只改 appsettings" sentence alone because it still holds. The default list in the comment has to match whatever defaults the options class declares, and that needs checking too. No test is needed for text, but I'll probably search for other references to the old key names in docs or appsettings samples.